When a hu arrangement has no main card (MainJing is -1), writing it to bytes and reading it back gives 255 instead of -1. Code that checks for -1 then misreads the arrangement. A write/read round trip should keep -1 intact.

WriteToBytes stores MainJing as a single byte, so -1 becomes 255. That is fine on the way out. ReadFromBytes assigns the raw unsigned byte back to MainJing, though, so the value returns as 255, and the existing comment even records that behavior. The fix belongs on the read side: reinterpret the byte as signed (sbyte) so 255 maps back to -1. Widening the field to more bytes would change GetSize and the wire layout, which I don't want.

Reading as signed means any stored value above 127 now comes back negative. That is probably fine if real card codes stay below 128, but I should check the card value range. numHu and Laizi are still read unsigned. Whether Laizi can also hold -1 needs a look. The comment in WriteToBytes has to be updated to say -1 reads back as -1. A test should build a default HuCardStruct, write it, read it back, and assert that MainJing equals -1. That assumes the default MainJing is -1, which I should confirm.